The SimpleDropdownOption enum members are named inconsistently. They are lower-case edit/delete in one place and abbreviated Edt/Del elsewhere. The edit and delete dropdown handlers in the calendar event screens should refer to one clear, conventionally named pair, so the code reads consistently and stays easy to maintain.

The event detail screen's more-options handling switches on SimpleDropdownOption.edit and SimpleDropdownOption.delete in two places. The click handler uses them to call EditOptionClickHandler or DeleteOptionClickHandler. The icon mapper uses them to choose icon_calendar_action_edit or icon_calendar_action_delete and falls back to 0. The meeting-response screen refers to the same options as Edt and Del. The enum is being settled on PascalCase Edit and Delete, which matches C# naming. Because every reference has to move to the new names, this file cannot compile until both switches use Edit and Delete.

The rename changes nothing about behaviour. The same handlers and drawables map to the same options, and the default arm still yields no icon. I still need to check for any other references to the old member names across the project, including any string-based mapping or serialization of the enum values. A test should pin that Edit selects the edit handler and icon, and Delete selects the delete handler and icon.